The stderr-capturing helper that tests use, ErrorLog, is a top-level class declared in the mystery box test file, so it sits in the global namespace while belonging to one test class. Outfit tests depend on it as if it were shared. The helper should live with its owner, and every test that captures engine errors should still compile and behave exactly as before.

Today ErrorLog is a sealed top-level class in the mystery box test file. It swaps Console.Error for a StringWriter on construction, exposes the captured text through Text, and restores the original writer on Dispose. In the outfit tests, three places open it in a using block to check that no script exceptions or errors reach stderr. One wraps the diamond shop unlock run, one wraps the map level result run, and one wraps showing UnlockOutfitView for the unknown outfit "Nobody". I am moving the class inside MysteryBoxTests as an internal nested class. That keeps it out of the global namespace and ties it to the tests it came from. The same file already exposes a shared helper, MysteryBoxTests.Concat, that other test classes use.

Once ErrorLog is nested, the bare name no longer resolves in the outfit tests, so each of those three usings has to spell out MysteryBoxTests.ErrorLog. A using-alias would also work, but the fully qualified name matches how Concat is referenced elsewhere. Nothing changes at runtime. Other test files that still use the bare name probably need the same update, and I should search for them. The existing assertions are the check here: they must still pass, and stderr is restored after each block.